The UI test helpers cannot reach private fields or methods that a form inherits from a base class. They look members up only on the object's own runtime type, so tests that drive the chart view's mouse handlers or key handling, or read inherited controls, fail. Tests also have no way to answer a message box by its button text or to fill in a file open or save dialog. Both are needed so that chart interaction and file flows can be tested without anyone clicking through them by hand.

Today Get asks o.GetType() for the field with the All flags and Call does the same for the method. Private members declared on a base class do not come back from a lookup on a derived type, so a private handler declared on a base form, or a private field that lives on a base form or dialog class, yields null. The caller then gets a NullReferenceException instead of the member. I want to walk from the runtime type up through BaseType, asking each level with DeclaredOnly, and use the first match. That way the most-derived declaration wins, and a name that is declared at several levels resolves to exactly one member. For methods I skip levels where nothing matches and keep unwrapping TargetInvocationException so that tests see the real exception. If the name exists nowhere, the loop reaches a null type and throws, which is acceptable for a test helper. Overloads with the same name at one level would still make GetMethod ambiguous, so that is something I need to keep in mind.

On top of this I add two answerers built on the existing Answer hook. One catches the next MessageBoxForm, records its caption and msgbox_text, and clicks the button whose text matches once the ampersands are stripped. The other catches DialogForm, takes its owner dialog, sets the file type combo (1-based, where 0 leaves it alone) and the file name, then clicks the open or save button. These private field names probably need checking against the Windows Forms implementation in use.

The new chart tests exercise this: mouse handlers on the view, and Escape through OnKeyPress closing the MDI child.